Once the player's avatar has been hidden (for example on play-now), reopening the HUD leaves the avatar invisible. Updating the player's cash while the avatar is hidden can also fail. The HUD should always show the avatar when it is shown, and the cash update should work whether or not the avatar is visible.

Right now the static Show only reactivates the HUD's own gameObject. Avatar is a separate object that can be deactivated on its own; it is probably wired up as the object to hide on play-now. If that happens, Show brings the HUD back with the avatar still off. ShowPlayerCash has a related problem. It looks up BasePlayer with the default GetComponentInChildren, which skips inactive objects. With Avatar inactive, that lookup probably returns null, and setting UserCash throws.

I'll have Show reactivate Avatar inside the existing null check on Instance. I'll also pass true to GetComponentInChildren so the lookup includes inactive objects. That way the cash value is stored even while the avatar is hidden. I considered making ShowPlayerCash activate the avatar first, but that would undo the play-now hiding at the wrong moment. The test setup should assign Avatar as the play-now hide target. Tests should check two things: calling Show after hiding brings Avatar back, and ShowPlayerCash sets UserCash without throwing while Avatar is inactive.